The editor behaviour fires its unfocused command when the editor gains focus instead of when it loses it, so save-on-leave logic runs at the wrong moment. The behaviour also never releases its editor subscriptions when it is detached. The command should fire only on focus loss, and detaching should leave no lingering handlers or editor reference.

In OnAttachedTo the behaviour stores the editor in _editor and subscribes _editor_TextChanged, RaiseUnfoucusedCommand and _editor_BindingContextChanged. The handler name says "unfocused", but it is wired to the Focused event, so the command runs as soon as the user taps into the editor. Whatever it is meant to do when editing finishes probably sees stale or empty text. Switching that subscription to Unfocused fixes the timing; the handler itself can stay as it is. The odd spelling of RaiseUnfoucusedCommand is unclear, but renaming it is out of scope.

Nothing overrides OnDetachingFrom, so the editor keeps delegates pointing at the behaviour and _editor is never cleared. Reattaching would stack handlers and fire them twice. I'll add OnDetachingFrom and unsubscribe from the bindable passed in, not from _editor, because that is the instance actually being detached. I'll guard against null, null out _editor, then call the base. Tests should check that the command fires on Unfocused and not on Focused, that after detaching neither text changes nor focus loss reach the behaviour, and that attaching again raises each event only once.